Importing loose files into the archives listed in fifa.fat needs to work both ways. When a default archive is chosen, every import should go into it until the choice is cleared. Once it is cleared, imports should again pick an archive on their own, starting with zdata_40, and later imports should join that same archive. Anything imported while the default was set must still be exportable afterwards.

The FatFile test so far covers only automatic placement. The first import creates zdata_40, the lowest archive the Fat may create, and it gets a .bh beside it. The test never checks what happens when a default zdata is chosen and then cleared. It also never checks that the second import joins zdata_40 instead of starting another archive. I want the test to go through setting a default to archive 0, importing readme.txt into it, and clearing the default. Then kit.fsh and ball.o should still go into a new zdata_40. If clearing leaves any state behind, the second import could land in archive 0 or in yet another archive. I probably need to check how the reset restores the automatic choice.

The test should pin down three things. After the two imports, zdata_40.big holds exactly two files, so the earlier default did not spill into it and the second import reused it. The zdata_40.bh exists. And readme.txt, imported while the default was set, can still be exported, which shows the Fat entry for archive 0 was recorded correctly. The existing checks on deleting and reloading kit.fsh stay as they are.